Several methods declare local variables that are assigned but never read, or never used at all. Examples are `comparar` in the inutilização reply handling, `bEnviado` in the e-mail sending path, and others. They make the code noisier and trigger compiler warnings. The aim is to clean these out with no change in behaviour.

In this file the two inutilização blocks each declare `comparar` as an empty string next to `xMotivo` and `bInutilizada`. As far as I can tell, nothing in those blocks reads it. Likewise `bEnviado` is set to false at the top of the try in the e-mail sending branch, before the `Chamando == "Nt_02_00"` check, and it never decides anything afterward. All they do is produce unused-variable warnings that hide the warnings that matter.

The fix is to delete the declarations. Wiring them into new logic would change behaviour, and the goal is to leave behaviour alone. The same cleanup covers sibling files: `retun` in `SalvarEmailEnvio`, `nota_r`, `aliq_pis`, `cfop_outro_estado_nota` and the `valorICMS_item`/PIS/Cofins locals. Before removing each one I need to confirm that nothing later in its method refers to it, including code behind `#if` blocks. The build passing with fewer warnings is the main check. Existing tests for inutilização and e-mail sending should still pass unchanged.